Commands that count or walk phrases crash with a null reference in two cases. One is a section view-model that has an item with no model behind it. The other is an XHTML document that contains a span element with no attributes. These inputs should be skipped so that phrase counting and processing finish normally.

In the phrase-counting helper I go through every item in sectionvm.Items and add item.Model.TextPath.GetPhraseCount() to the count. That assumes every item has a Model. An item whose Model is null throws, and the whole count is lost. An item with no model has no text path and so no phrases. The right result is to skip it and add nothing, so I guard the addition with a null check on Model instead of filtering the list up front. I keep the guard local and don't change how items are built, since other code probably relies on those items existing.

Further down, the query that picks phrase spans reads xel.FirstAttribute.Name. A bare span with no attributes makes FirstAttribute null and throws inside the Where. I add a null check before the id comparison. Attribute-less spans are not phrases anyway, so the set that gets selected is otherwise the same. Tests should cover a section with a model-less item, which should count only the other items, and a document that mixes bare spans with id-first spans.